Some local names in the Thrane antenna manager are cryptic. One is `ololr`, the backup of the log rows kept while parsing the ST -T reply. Another is `snm`, the manager parameter passed to the timer's Start method. New readers have to stop and work out what they mean. Rename them so they describe what they hold, and leave behaviour exactly as it is.

In BuildSt_T_Response, `ololr` holds the previous Tdata.LogRows before the list is replaced with a new List<LogRow>. If parsing throws, the catch puts that reference back into Tdata.LogRows, logs the error and returns false. The existing comment already says the point is to keep the earlier data, so an Italian name matching that comment, `logRowsPrecedenti`, fits the code around it. In the timer class, Start takes a ThraneManager called `snm`. It uses that manager only to wire TransmitMessage to Elapsed and to read TimerIntervall. `thraneManager` says what it is. I keep the parameter's type and position, so no call site has to change. Callers would only need touching if they passed it by name, which is probably not the case, but I will check.

This is a pure rename. I am not touching the catch's logic, the exception handling or the timer settings. The companion cleanups elsewhere, such as dropping redundant ToString calls, renaming insertCommand to updateCommand and stagione to fase, follow the same aim. No new test is needed. Existing tests of ST -T parsing should still show that a failed parse restores the previous rows and returns false.